Several things on the NF-e manifestation screen misbehave. When screen configuration record 1, or its item 1, is missing, loading the screen's permissions throws instead of leaving the combo as designed. The shared service configuration is set to the MDF-e document model, although this screen works with NF-e and its interval check already reads the NF-e record. Downloading XML by key or NSU, and sending ciência or confirmação from the menu, run without being waited on. Errors are then lost, and the screen moves on before the work is done. Each of these should behave correctly and report its failures.

Today, loading the screen's permissions reads record 1 from `_configTelaRepository` and takes item 1 from `config.Itens`. If the record is null, that access throws. If no item has Id 1, `itemPermissao` is null and the later Json parsing fails. Either way the exception lands in async code that the user never sees. The sibling `ConfigurarTela` is getting the same treatment: with a null-conditional lookup and no usable item, it leaves the control in its designer state. I want the same here, so I return early and the combo keeps its designer entries. The comment says some step runs between taking the item and parsing its Json. With the early return placed before it, that step is skipped too when there is no item. Since its only purpose is to make the Json readable, that looks fine, but I'll confirm it has no other side effect.

The configuration built from the company sets `cUF`, `tpEmis` and the model on the shared `ConfiguracaoServico.Instancia`. The model is set to `ModeloDocumento.MDFe`. Yet the interval check right below asks `ObterPorEmpresaETipoAmbienteEModelo` for the NF-e record, and the existing comment admits the mismatch. This screen distributes and manifests NF-e, so the model should be `ModeloDocumento.NFe`. The MDF-e value probably sends the wrong model to the services it talks to. I'll switch it and rewrite that comment, since after the switch the record and the configuration agree.

The larger problem is fire-and-forget. `DestinarNfeCorretamente` is `async void`, so the sync loop in the other file calls it and then saves `ultNSU` and calls `_empresaService.Alterar` before the batch is actually stored. If storing fails, for example because the accounting database is missing, the NSU still advances and the error escapes unobserved. I'm making it return `Task` and awaiting it everywhere. That includes `BaixarPorChavesENSUs`, which becomes `async Task`. It includes `BtnXmlPorChave_Click`, which becomes `async void`, acceptable for an event handler. `EnviarManifestacaoDeCiencia` becomes `Task<ICollection<NfeResumida>>`, and the menu handler awaits it. The handler already awaits `EnviarManifestacao`, so it is async. I'll also await `EnviarManifestacaoDeConfirmacao` there; its signature has to become a Task as well, which still needs checking. The automatic ciência call in the sync path gets awaited too.

I could instead wrap each void call in a try/catch or use `.Wait()`. Blocking on the UI thread risks deadlocks, and catching inside a void method still can't stop the caller from saving the NSU. Making the chain Task-returning is the only way the caller's ordering actually holds.

Edge cases to keep in mind. `BaixarPorChavesENSUs` loops over keys and NSUs and awaits each batch in turn, so a failure on one stops the rest instead of silently racing. The manual key dialog only triggers the download when the combined count is above zero, and that stays as is. Every other caller of the changed signatures has to be updated or it will discard the Task; I need to search the project for them.

Tests should pin down several things. When storing a batch fails during `Sincronizar`, no "Sincronizado com sucesso!" dialog appears and `UltimoNsuNfe` stays at 0. Downloading by key stores the NF-e as `Localizado` with its XML on disk. The form collects only valid NSUs, and a form opened without a configuration record doesn't throw. The separate `tpNF` mapping fix in the sync code gets a `TipoNfe` check added to the existing assertion on the integrated record.